The cross-promotion ads handling in AdsManager assumes every HTTP request succeeds. When the ads config request fails, or the server returns an error, the callback still parses the reply and builds image requests. It then breaks on a missing response or a body that is not JSON. Each of the three image downloads (main menu, submenu, quit menu) has the same problem and can blow up on a failed or error reply. A network hiccup should never throw. When a fetch fails, the ads currently shown should stay as they are.

Right now OnRequestFinished passes response.DataAsText straight to JsonUtility.FromJson. It then uses adsFetchedData to set Constants.CrossPromotionGameUrl and to start three image requests. When the request failed outright, response is probably null, so reading DataAsText throws. When the server answers with an error status, the body is likely an error page rather than the expected JSON, so the parse either throws or yields garbage. The three image callbacks have the same flaw: each reads newResponse.DataAsTexture2D and calls Sprite.Create with nothing checked first.

The fix is a guard at the top of each callback. If the response is null or not IsSuccess, it returns early. For the config callback this means nothing is parsed, no URL is overwritten and no downloads start, so the previous ads remain. For each image callback only that one sprite (MenuAdsSprite, SubmenuSprite or QuitAdsSprite) is skipped. This matches the existing design, where the downloads run independently and each replaces only its own sprite. One failed image should not affect the others.

I could wrap everything in a try/catch instead. That would hide real bugs, such as the known problem of a missing link staying null and making new Uri throw, and it would not state the intent clearly. That null-link case is a separate issue, and I am leaving it out of this change.

Tests should cover four cases:
- A null response in OnRequestFinished leaves Constants untouched.
- A non-success response does the same.
- A successful config reply with one failing image download updates the other two sprites and keeps the failed one's old value.
- Every success path behaves exactly as before.